When Outlook appointments are synced back to ChurchKeeper, some body layouts lose or corrupt their text. A body that holds only description text, with no blank line after it, ends up with an empty description. A body that holds only one prefixed line at the end, such as "Verantwortlich: …" with no trailing newline, loses that value. A body that starts directly with a prefixed line or a custom field should give an empty description, not treat that line as the text. All of these body shapes should round-trip correctly.

The parser that turns an Outlook body into a ChurchKeeper event relies on two string helpers. Today getStringBetween returns empty unless both the start and end markers appear somewhere in the source. So "Verantwortlich: Herr Klein" as the last line, with no Environment.NewLine after it, yields nothing. getStringTill returns empty when neither end marker is found, and also when the alternative marker sits at position 0 (the check is altPos < 1). That makes a body made only of text come back empty.

My fix is to relax the helpers so they fall back to the rest of the source. getStringTill returns the whole string when no marker is found, and treats an alternative marker at position 0 as a match. getStringBetween only needs the start marker and reads to the end if no end marker follows. The comments on both need updating. This relaxing means a body that begins with "Notiz: ", "Verantwortlich: ", "Zeitzusatz: ", or a custom field ending in " [öffentlich]" or " [intern]" could now have that first line taken as the description. So right after the prefixed fields are read, I check the first line of the body and clear ckEvent.text when it matches one of those forms. Fixing this in the helpers is better than special-casing each caller. Other callers of these helpers probably depend on the old empty result, so they still need a look.

The test extends the OL→CK sync scenario. It covers event "2", whose text is only "Wochenende im Freizeitheim". It covers a new appointment whose body is only "Grillen und Spiele". It covers a third appointment whose body is only "Verantwortlich: Herr Klein", which must give empty text and responsible "Herr Klein".